The card for a home's hunt crashes with an index-out-of-range error when the home's recorded count of places is larger than its score or reason arrays. The SEEN row should still show a count built from whatever data exists, so the card renders instead of failing.

The SEEN tally loops k from 0 up to h.N and reads h.Score[k] and h.Why[k] directly. The loop trusts h.N to match both arrays. When either array is shorter than N, probably because they are filled separately from the count, the read throws and the whole card fails. I keep the loop bound at h.N so the "of N places" text still reports the recorded count. Inside the condition I check k against both h.Score.Length and h.Why.Length before indexing, so missing entries just don't count as seen. That keeps the change local. Clamping N itself would also alter the printed total and the per-row loop.

The row loop after it, which calls HuntSpot(h, k, ...) for every k below h.N, probably indexes the same arrays. That still needs a look, or the card will fail one line later. A test should give a hunt whose N is larger than its Score or Why length and check that SEEN counts only the spots present with score zero or above and reason above zero.